The external-system service file carries `using` directives it no longer needs. These are the SKIT Wechat API models, Lanvirex.Application.Event and Lanvirex.Application.OrderManage. Stale imports like these clutter the file and hide its real dependencies. They also keep a pointless tie to the Wechat client package. The wanted result is that the file imports only the namespaces it actually uses.

The service in Lanvirex.Application.ExternalSystem imports SKIT.FlurlHttpClient.Wechat.Api.Models, Lanvirex.Application.Event and Lanvirex.Application.OrderManage. As far as I can tell, nothing in the file's body refers to types from these three. The same cleanup is happening elsewhere: the ApsIndexService partial and another service are also dropping their SKIT Wechat imports, and a Pda bill model is losing a batch of unused Pda usings. So the goal is to stop the Wechat namespace from appearing where it isn't used, and to trim other dead imports.

I will remove only those three lines and leave the remaining imports as they are, including Furion, Mapster, Newtonsoft.Json, the ExternalSystem.Dto and ErrorCodes namespaces, and configuration. The risk is an extension method or type that resolves only through one of the removed namespaces. This matters most for OrderManage and Event, which might supply an extension or an event type. I still need to confirm that by building. No behaviour changes, so the test is simply that the project compiles and the existing external-system endpoints behave the same.